When the handler form is opened read-only, the Save button stays active, so the user can still trigger a save. Saving should be unavailable whenever the form is read-only, and the button should look disabled to match, so the read-only mode is honoured consistently.

Right now the CommandBinding for CommandSave passes only the executed handler, ButtonSave_Click, with no can-execute callback. WPF therefore treats the command as always executable, and ButtonSave, which is bound through its Command property, stays enabled regardless of IsReadOnly. The apply command next to it already has a can-execute handler, CanApply, which mirrors ApplyButton.IsEnabled, so the pattern is there to follow.

I'll add a can-execute handler that sets CanExecute to the negation of IsReadOnly and pass it to the CommandSave binding. That disables both the button and any other route that raises the command. It's better than toggling ButtonSave.IsEnabled by hand, which the command system would override. One edge case: if IsReadOnly changes after load, WPF only re-queries can-execute at certain points, so a change might need CommandManager.InvalidateRequerySuggested; that still needs a look. A test should confirm CommandSave cannot execute and ButtonSave is disabled when IsReadOnly is true, and that saving still works when it is false.